When the default BOM view has no "Quantity" column, building a view from a catalog inserts a null as the second column. Views should instead be built cleanly without a Quantity column, so that null columns never reach the view API.

Right now `quantityColumn` is looked up with `FirstOrDefault` on the columns of `api.GetDefaultBomView()` and cast with `as ViewColumn`. The comment already admits it can be null. When a second catalog column is about to be appended while the list holds one entry, `viewColumns.Add(quantityColumn)` runs no matter what. If the default view lacks Quantity, or the match isn't a `ViewColumn`, a null ends up in position two. Whatever later consumes `viewColumns` probably fails on it, or creates a broken view.

The smallest fix is to guard the insertion on `quantityColumn != null` alongside the existing `viewColumns.Count == 1` check. I'd rather not throw or abort the whole view creation, because a view without Quantity is still useful. The comment near the lookup also needs to change so it says the view is built without the column. A test should pin two cases. With a default view lacking Quantity, the resulting columns contain no nulls and follow the catalog order. With Quantity present, it still lands second.